The settings page no longer builds against the current shared helpers. Pressing Enter in the rename box should rename exactly as clicking the enabled Rename button does, and the "New team" button's status line should show its progress and its result in suitable colours.

The Enter handler on the rename box calls RaiseEvent() on the rename button. A WinUI Button probably has no such method, so the call either fails to compile or never reaches the Click handler. I don't want to pull the rename logic out of its Click lambda and call it twice. Instead, I'll add a small extension that invokes the button through its ButtonAutomationPeer, which runs Click the way a real click would. It also skips disabled buttons. The existing IsEnabled check in the key handler then becomes redundant but harmless. The rule stays the same: a blank or unchanged name does nothing.

In the "New team" handler, Say now needs a brush. I'll pass TextMuted for "Creating…" and Danger for the awaited result. CreateTeam now takes a second argument, so I'll pass null, matching the prompt-based call elsewhere in SettingsView. CreateTeam returns null on success, so I still need to check what Say does with a null message in the Danger colour. A test should cover three things: Enter renames only while the button is enabled, the progress text appears muted, and a failure appears in Danger.